The award panel's continue button now reports its readable label, "Tap to continue", rather than "TapToContinue". The player-run scripts wait for the old label, so reward, daily-bonus and front-end tests stall at the award panel. They should wait for the real label, and only on the award panel.

Right now this rewards test waits for `button "TapToContinue"  @`, and so do the shared front-end step and the room, apartment, account and shop scripts. The bare `@` suffix only says "some button with that text, anywhere on screen". The label the game shows is now "Tap to continue", so the wait never matches and the run stalls before `click ContinueButton`. I'll match the new text. While I'm at it, I'll also tie the match to the object path prefix `@UGUI(Clone)/Canvas/Panel_AwardItem`. With a human-readable label, a similar button elsewhere could otherwise satisfy the wait, and the click that follows could then act too early.

The prefix deliberately stops before `(Clone)` so it still matches. The same string occurs in many places, and each has to be updated identically, including `ToTheFrontEnd`, because other suites build on that step. This test should still confirm the 5,050 balance text on the award panel before it waits for the button. It should then continue through the daily bonus to the front end.